The enemy and beast setup code is full of bare magic numbers. The default character numbers for the enemy and beast slots are plain integers. The beast warp-in passes a hard-coded far-off target position and fly speed. The victory/unique action is set with a literal 6.0f duration in several places. Nothing tells a reader what these values mean, and changing one means hunting down each copy. The values should be expressed through named, meaningful identifiers shared with the rest of the project. Behaviour must stay exactly the same: the same characters, speeds, positions and durations as today.

Right now enemyCharaNumbers is initialised to 17, 18 and 19, and beastCharaNumbers to 5, 7 and 8. The comments only say these numbers are used until the chapter-2 beasts and unicorn characters get registered. When a beast enters, Action.Set is called with ACTION_FLY, a target of (-10000, -10000, -1) and a speed of 0.085f. Both victory branches and the map-object path set ACTION_UNIQUE with a 6.0f duration. Nothing ties these values to their meaning, so the code is fragile. Related files have the same kind of literals: action type 5 for "deleted", layer 6, and 11 for the overlap fly. Those are being swapped for Action.ACTION_DELETED, CharacterManager.LAYER_CHARACTER_PLACE, Action.ACTION_OVERLAP_FLY and similar names.

My plan is to follow that same pattern here. The character numbers become named character constants: NUMBER_NORMAL_ENEMY, NUMBER_BOSS_ENEMY, NUMBER_EVENT_1_ENEMY, NUMBER_SHINBA, NUMBER_SHINTO and NUMBER_KOKUBA. The -10000 "anywhere" target becomes Action.ANY_POS. The overlap bird code uses that same sentinel, so both places share it. The beast speed becomes Action.SPEED_BEAST_FLY, sitting next to the SPEED_HOOH_FLY used for the birds. The 6.0f becomes Action.UNIQUE_TIME. I could have added local constants in this class instead. But the target sentinel and the action durations belong to Action, and one shared name keeps the flying characters and the victory sequences consistent. So they live on Action.

The -1 z component of the fly target stays a literal, as the bird code also leaves it. The -1 trailing arguments elsewhere stay too. I am renaming only values whose meaning is clear. The constants have to hold exactly 17, 18, 19, 5, 7, 8, -10000, 0.085f and 6.0f, or behaviour silently shifts. For the float speed especially, the constant must be a float with the same literal. Otherwise rounding could differ. The arrays are static field initialisers, so the character-number constants must be compile-time constants (const), not statics assigned later. If they were not, the initialiser order could leave zeros in the arrays. I also need to check that the named constants are reachable from this class.

A test can pin down that enemyCharaNumbers still equals {17, 18, 19} and beastCharaNumbers still equals {5, 7, 8}. It should check that an entering beast gets ACTION_FLY with a target of (-10000, -10000, -1) and speed 0.085. It should also check that a victorious character gets ACTION_UNIQUE lasting 6 seconds, followed by the stop action.